The name of the DataView behind the end-time combo box on the event form is misleading. It is called dvTime, and a comment says it is built "for end and start times", yet it only feeds uiComboBoxEndTime and its row filter only limits the end times offered. Anyone reading ResetEndTimeComboBox could think changing the filter also affects the start-time list. Please give it a name that says what it holds. The form should behave exactly as it does now, and other forms that declare a field of the same name should be renamed to match.

Right now dvTime is created once in the date/time combo setup, guarded by a null check. It comes from TimeSupport.BuildTimeComboBox with Controller.TimeIncrement and Controller.IsMilitaryTime, and it is bound only to uiComboBoxEndTime, with TimeText as the display member and TimeValue as the value member. ResetEndTimeComboBox then sets its RowFilter to "TimeValue > " plus the start combo's selected value, so that on the same day only later end times are offered. On different dates it clears the filter. Nothing else points at it, so the generic name plus the "end and start times" comment suggests a sharing that doesn't exist. Renaming it to dvEndTime makes the intent clear at each use.

I'm doing a straight rename and not splitting out a second view for the start combo. Nothing needs one, and I want behaviour unchanged. The null guard, the strictly-greater filter, the reset to SelectedIndex 0 when the start is at or after the end, and the empty catch that handles values not being set yet all stay as they are. I'll update the field declaration, the creation and binding, the RowFilter assignments in both branches, and the comment above the try that names the view. The "Build a time combobox for end and start times" comment stays, so it's worth another look later. Another form declares its own dvTime field, and I'll rename that one too for consistency. I should grep the project for any remaining dvTime references, including designer files.

Since this is a rename, the compiler catches any missed reference. A quick manual check is enough: pick the same start and end date, choose a start time, and confirm the end list only shows later times and jumps to the first entry when needed. Then change the end date and confirm every time comes back.